The stage-following code in HighRollerSpotlight uses opaque local names like p1 and r1. That makes the screen-to-parent-space conversion hard to read and maintain. The names should say what each value is, and the spotlight's behaviour must not change.

When a stage is set, the spotlight converts the stage's RectTransform world position to a screen point, with a null camera. It then projects that point back into world space inside the spotlight parent's rectangle, keeps its own current y, and moves there. The logic works, but the intermediate values are called p1 and r1. A reader has to trace the calls to learn that one is the stage's screen point and the other is the parent RectTransform. I rename them to stageScreenPoint and parentRect so the two-step conversion reads plainly.

This is a pure rename. The same calls are made with the same arguments in the same order, so I leave the null-camera assumption and the noted lag while flipping the screen alone. Both names are local to this block, so nothing outside it needs updating. Any test would only need to confirm that the spotlight still tracks the stage on x and holds its y.